The multicast client in the discovery library does not follow the naming and style conventions used elsewhere in .NET code. Its private methods start with underscores, as if they were fields. Loop variables are single letters. Types from System.Net.NetworkInformation are written with their full namespace inline. There are stray `this.` qualifiers on some field accesses. This makes the socket setup and send paths harder to read and review, and it is out of step with the sibling discovery classes being cleaned up at the same time. Behaviour must stay exactly the same. This is a readability cleanup only.

The `MulticastClient` class has two private helpers, `_initUdpMulticast` and `_sendMulticastAsync`. `SendMulticastAsync` calls the first when the socket is not yet bound, then hands a copied array to the second. `ListenAsync` calls `_initUdpMulticast` before it starts receiving. The leading underscore is the convention this codebase uses for private fields, such as `_udp`, `_logger` and `_multicastEndpoint`. On a method name it makes a call site read like a delegate field being invoked. I want these two to be ordinary PascalCase methods: `InitUdpMulticast`, and `SendMulticastCoreAsync` for the worker behind the public `SendMulticastAsync`. The "Core" suffix keeps it distinct from the public method and signals that it is the implementation step.

The two interface loops are the densest code in the file. One joins the group on each IPv4 interface that is up and has an IPv4 unicast address. The other sets the outgoing interface before each send. Both name the interface `n`, and both spell out `System.Net.NetworkInformation.NetworkInterface`, `NetworkInterfaceComponent.IPv4` and `OperationalStatus.Up` in full. That makes the `if` conditions long enough to hide what they check. I'll add a `using System.Net.NetworkInformation;` at the top and shorten those references. I'll also rename `n` to `networkInterface`.

I considered a small shared helper that yields the eligible interfaces, since both loops repeat the same filter. I'm not doing it here. The join loop additionally looks up a unicast address and skips joining when none exists. The send loop wraps each send in a try so that one failing interface does not stop the rest. Folding these together is a structural change, and this pass should be limited to names and qualifiers so a reviewer can confirm nothing moved. The same reasoning applies to the redundant `!` after `GetAllNetworkInterfaces()`. I'll leave it alone.

The `this.` qualifiers go as well: on the `_udp` assignment in the constructor and on `_multicastEndpoint.Address` in the join call. Neither name is shadowed by a parameter or local, so dropping `this.` changes nothing.

Edge cases are about collisions. The new `using` could conflict with another imported namespace. I should check that `NetworkInterface`, `OperationalStatus` and `NetworkInterfaceComponent` still resolve unambiguously. `System.Net.Sockets` is also imported, though I don't expect it to define these names. Both renamed methods are private, so nothing outside the class can depend on them. The public surface stays the same: `SendMulticastAsync`, `SendUnicastAsync`, `ListenAsync` and the `DataReceived` event. The same cleanup is happening in `ServiceDiscovery` and `AdvertisementService`. Their event handlers lose their leading underscores, and short locals like `ann` get spelled out. One `AdvertisementService` log template also has a placeholder name that drifted. Those changes are independent of this file apart from sharing the convention.

For tests, the existing behaviour should stay pinned. Before the first send, the socket should still be set up so that `IsBound` gates re-initialisation, as it does now. Listening on a specific binding address should take the early-return path, while `IPAddress.Any` should iterate interfaces. A send with the default binding should still reach loopback listeners. The same test suite passing before and after, with no test edits, is the real signal that this is purely cosmetic.